When the service address of a web service proxy manager changes, the derived security address stays pinned to the old host. Unless a security address was set explicitly, it should always follow the current service address, and token requests should go to that address.

Today the SecurityUri getter derives the address from ServiceUri the first time it is read and stores the result in _securityUri. After that first read, the field looks as if it had been set explicitly. A later change to ServiceUri leaves the security address on the old host. ClearProxy disposes and nulls _proxy but keeps _security, so the token client probably keeps pointing at the old address too.

I'll derive on every read and return the result without storing it, leaving _securityUri only for explicit assignment. That keeps the "set explicitly wins" rule, which caching cannot tell apart. ClearProxy should also null _security, so the next token client is built for the current address. I still need to check that _security is recreated lazily wherever it is used.

A test should pin three things: the default derives security.ashx beside the service address, a new ServiceUri moves it, and an explicit SecurityUri survives a later ServiceUri change.